When the last scan finds two or more items, the scan summary control shows the "nothing found" wording, both in the bullet text and in the header near the buy button. Only a count of exactly one currently gets the "found" text. Any nonzero count should show the found wording, so the summary matches the scan result.

The control reads `oCurrentScanLogDetails` from `cGlobal.oScanSettings.ShowLastScanLogDetails()`. In two places it converts `FoundItem` with `Convert.ToInt32` and tests for equality with 1. First it picks between the `BullFound_0_Suggested_D` string and the "none" branch. Later, after `Buy_Btn`, it picks between `Found_SD_Sugg_H` and the else branch. Because the test is `== 1`, any count of two or more falls into the else branches. The existing comment even states that outcome. The test is really meant to ask "were items found", so I'll change both comparisons to `>= 1` and rewrite the comment to say that 0 picks "none".

I'm not adding a shared helper for two call sites. A negative or zero value would still land in the else branch, which is acceptable. `Convert.ToInt32` can still throw on non-numeric input, and I'm not changing that. Other places that compare `FoundItem` to 1 probably need the same review.

Tests should pin down counts 0, 1 and 2 (or more). For each, check which resource key is loaded at both sites.